Our TextBox draws a custom border colour through user32.dll, which only Windows has. Under Mono on Linux it therefore cannot be used: the example program has to skip adding the text box on anything but Windows. The text box should work on every platform. Where the native calls are unavailable, it should keep the system's own frame instead of failing.

The text box draws its border in WndProc. On WM_NCPAINT, when BorderColor is not Transparent and BorderStyle is Fixed3D, it gets the window DC and draws a one-pixel rectangle over the outer edge. It then releases the DC with ReleaseDC. RedrawWindow is also imported from user32.dll and probably gets called when the border colour or style changes, to force a repaint of the non-client area. On Mono under Linux, any of these P/Invoke calls throws DllNotFoundException, or possibly EntryPointNotFoundException if a partial shim exists. That is why the example guards the control with a Win32NT check.

I'd rather catch those two exceptions than test the platform. Catching reacts to what is actually missing at run time, and it leaves Windows behaviour untouched. For RedrawWindow I rename the import to RedrawWindowNative and put a same-named static wrapper in front of it that returns false on failure, so existing callers keep compiling. The painting block in WndProc gets its own try with the same two catches, making it the body of the Fixed3D check. If drawing fails, the frame simply keeps the system's look. Afterwards the example can add the TextBox unconditionally and drop its comment about user32.dll. A test should show a form with a coloured Fixed3D TextBox under Mono and assert no exception. On Windows it should still draw the border.